The collection size-method helpers cast `memberAccess.Member` to `SqlName` before every `GetName` call. The same kind of redundant cast shows up in several other converter files. These casts add noise and make the name handling harder to read. If the member's static type already exposes `GetName`, they are also a needless runtime check. I want the casts gone so the code reads directly, and the count/first/last matching must behave exactly as it does today.

In this file, four places read the name of a collection method from a member access by casting `memberAccess.Member` to `SqlName` and calling `GetName(NameFormat.RequiresQuotes)`. The first upper-cases the result and checks it against Count, First or Last. The second compares it to Count case-insensitively. The third maps First to MIN and Last to MAX. The fourth upper-cases it for later use. The cast adds nothing to the logic. I expect the member's declared type already exposes `GetName` with this signature. If so, the cast is just noise, and it would throw if a non-`SqlName` member ever reached these paths. I want to confirm that first, because if `GetName` on the declared type resolves to a different overload or implementation, the result string could differ.

I'm applying the same cleanup across the project: the `ISymbolResolver` and `MSymbolResolver` casts on resolvers, the `IEnumerable<string>` casts on arrays, and the `SqlExprName` casts on name nodes. So I'll drop the cast here rather than add a helper. The upper-casing and the `OrdinalIgnoreCase` comparison stay as they are, so "count" and "Count" still match. For tests, a member access with lower-case and mixed-case count, first and last should be recognized. First and last should still map to MIN and MAX. A non-size member name should still be rejected.